Code in the default framework implementation checks cache persistence states under several different names for the same meaning, such as Unfetched, Dirty and Persistent in one place and PCLEAN, CLEAN, DIRTY or Changed in others. These names do not match the single PersistenceState type, so the code does not build cleanly and is hard to read. I want every place that reads or sets a persistence state to use the names that type actually defines, so the same concept is spelled the same way everywhere, without changing what gets fetched, saved or flagged as changed.

In this file, the state checks use an older naming scheme. When it decides which non-stored persistent association ends still need fetching, it collects locators whose member state is Unfetched. When it builds the object contents for an update, it treats the object as new or deleted only if the object state is Dirty. It writes a stored member if that member is Dirty or if updateWholeObjects is set. The two invalidation paths call ChangeHandler.AddMemberChanged only for members that are not Unfetched. The file also imports Eco.Persistence.Storage. That import was probably only there to reach these older names, since nothing else in the file looks like it needs it.

The mapping has to follow meaning, not spelling. Unfetched, meaning never loaded, becomes Invalid. Dirty, meaning locally changed and not yet saved, becomes Modified. Persistent, meaning in step with the store, becomes Current. The related files use the same mapping: PCLEAN becomes Invalid, CLEAN becomes Current, and DIRTY and Changed become Modified. I would rather rename at each call site than add alias members to the enum. Aliases would keep two vocabularies alive and leave readers guessing whether Dirty and Modified differ. Other enums in the related files get the same cleanup: FeatureType.cftAssociationEnd becomes AssociationEnd, OrderingKind.SEQUENCE becomes Ordered, and the optimistic locking mode becomes TimeStamp. I keep ExistenceState fully qualified with Eco.Cache or Eco.DataRepresentation, because both namespaces are still imported and the unqualified name would be ambiguous.

For edge cases, the object-level and member-level checks must use the same mapping. If they drift, new objects could lose their ExistenceState, or members could be skipped when saving. The comments still say "Unfetched" and "Dirty". They stay understandable but should probably be brought in line later. Once the Storage import is gone, I need to check that no other identifier in this file came from that namespace. I also need to check that files not in this set are moved over the same way.

Tests should pin down behaviour, not just that the code compiles. Only members in state Invalid should be requested when fetching non-embedded links, so repeated calls on the same objects do not fetch again. The update block should contain only Modified stored members unless updateWholeObjects is set. A Modified object marked Nonexistent in the cache should produce Nonexistent contents. After a save, Modified members should end up Current. Invalidation should flag exactly the members that are not Invalid.